In the people-rig study check, the loop that cycles through every GuestPose calls its loop variable `role`. That reads as if it meant guest roles (cohorts or attendants), not poses, and it clashes with the nearby message text. Other files are getting similar naming cleanups. Rename it so the loop plainly reads as iterating poses. Behaviour and the check's pass/fail conditions must stay exactly the same.

The check replays the gait to bound sandal height and swing lift. It then iterates over every value of the GuestPose enum. For each value it ticks the wearer into that pose, passing .33f only for Drink and -1 otherwise. It then throws "Invalid pose or prop: " plus the value if wearer.Pose does not match, or if the "手に持つ湯呑み" cup's active state differs from whether the pose is Drink or Eat. The loop variable is named `role`, but it holds poses. That is misleading in a check that elsewhere talks about cohorts and attendants, which really are roles.

I'm renaming it to `pose`, matching the enum and the exception text. This is a purely local rename, like the `holder` and `button` renames going in elsewhere. No other identifier changes. The Tick arguments, the Drink/Eat cup condition and the message stay untouched. I need to replace every use inside the loop body so nothing still refers to `role`. `pose` must not shadow any existing local. As far as the enclosing scope goes, only wearer, feet, maxLift, cadence, t and output appear, so it doesn't. No new test is needed. The existing check should still pass unchanged and still write the same people-rig.txt summary.